Several client features get no usable server responses. These include the TV wall (licence counts, saving, listing and deleting wall layouts, the token code handed to decoders), device state gathering, false-alarm feedback, third-party single sign-on, and the tag-based device filter. Others fail the same way: the full alert type list, 4.0 alert snapshots, IoT device detail and settings, and video-gather statistics. Each request goes out, but nothing maps its answer to the right response model. Each of these responses should arrive as its proper typed object so these screens can work. The snapshot and tag-level requests must stay apart from each other.

The central registration method maps each command ID string to a response type through HttpMgr.BindDataType. It already covers a long run of AlroRen and CloudEyes responses and ends with the car AI device list and the sensitive word check. The response classes for the new features exist now, each with a static _ID and _URL. No binding for them is registered, so their answers are probably never turned into the intended model, or never reach the caller in typed form.

The fix is to add one BindDataType call per new response class, using its own _ID and its own type. I want to group them with short comments by feature area, the way the method already reads. That means the TV wall decoder set, the token code, state gathering with error feedback, SSO and the tag filter, and then alert types, snapshots, IoT and video-gather. I could scan every NetDataBase subclass by reflection and bind it automatically. I'm keeping to explicit registration instead, for two reasons. It matches how every existing response is handled, and two of the new cases are not simply "one class, one ID", which reflection would not express cleanly.

The first of those cases is the tag lookup. S_GetTagInfoByTagTypeCode is sent under its _ID with "0", "1" or "2" appended for the tag level. Each suffixed ID needs its own binding to the same type, so that answers for different levels are told apart and don't overwrite one another. The request side has to append exactly those suffixes. I still need to check that the sender never uses a bare ID or a level beyond 2, because nothing would be bound for those.

The second case is the 4.0 snapshot. S_GetSnapImgV4ForSwitchPage and S_GetSnapImgV4ForMessageDetail derive from S_GetSnapImgV4 and hide _ID with their own value. That lets the region window's page switching and the message detail view each get their own answers. I must reference _ID through the subclass name and bind the subclass type. Referencing the base would register the same key three times, and the views would probably receive each other's snapshots. The callers also need to send under the matching subclass ID.

Several of these responses carry no data field, among them UpperWallConsume, S_SubmitErrorAlert, S_DeviceFilterExport and the IoT set and add/delete calls. They probably rely on the status fields in NetDataBase, and binding them is still needed so the caller gets a completion it can read. I should confirm that none of the new ID strings clash with an ID already registered in this method or elsewhere. A clash would silently reroute one feature's responses to another. I also need to confirm that every class referenced here exists with a public static _ID, including the ones not touched in these files, such as the tag, filter, gather and video-gather types.

A test should cover each new ID and check that a sample response deserializes into its bound type. It should check that the three tag-level IDs all resolve to S_GetTagInfoByTagTypeCode while remaining distinct keys. It should check that the three snapshot IDs are distinct and each resolves to its own subclass. Finally, it should assert that no ID appears twice across the whole registration method.